When an app lives outside any version-control checkout, choosing Version Control → Merge Git Branch from the DEV menu should simply do nothing. It should not fail while fetching branches. A test should pin down that clicking it on such an app is harmless.

Today OpenGitMergeBranchForm only returns early when projectManager.Project is null. Once a project is open, it goes into ProgressUtil.Do("Getting branches...") and, inside that lambda, calls localCheckoutFactory.TryCreate(projectManager.Project.FilePath).Value. For an app that is not in a checkout, TryCreate has no value, so reading .Value probably throws inside the progress operation instead of quietly doing nothing. The fix is to call TryCreate before the progress step, return if HasValue is false, and then take the remote from the checkout I already have. I prefer this to catching the failure inside the lambda, because the guard belongs with the existing null-project guard and it avoids calling TryCreate twice. The comment should be widened to name both cases.

The test builds a plain "Shop" app with TestApps.Create. Such an app is presumably not in a checkout, though that still needs a look. The test finds the "Version Control" item among every IDevMenuProvider's items and clicks "Merge Git Branch". It should pin down that the click completes without an exception.